The profile manager code has local variables whose names say nothing about what they hold. In the profile-file check, the flag for the root element is called `wwt`. In the copy-error handler, the extracted file name is called `test`. Someone reading or debugging this has to stop and work out what each one means. Please give them descriptive names that match what they hold. Behaviour, messages and results must stay exactly the same.

`CheckForCorrectWebweaverProfileFile` reads the XML file with a reader and sets one boolean per expected element. It returns the AND of all four. Three of the flags already carry the name of their element: `serverName`, `userName` and `password`. The fourth, `wwt`, marks the `WebWeaverProfile` element but is the only one named with an abbreviation. I'll rename it `webWeaverProfile` so all four follow the same pattern. The declaration, the assignment in the element check and the return expression all have to change together.

In the copy loop's catch block, `test` holds `Path.GetFileName` of the current profile file. It gets trimmed by four characters, probably the extension, and is substituted for `%1` in the CopyError message. The name `test` looks like leftover scratch code, so `profileFileName` is better. Both uses in the `Substring` call need the new name.

I'm only renaming locals, not restructuring anything. That rules out replacing the length-minus-four trim with `Path.GetFileNameWithoutExtension`. That might behave differently on names whose extension isn't exactly four characters, and this pass shouldn't change behaviour. All the names are method-local, so nothing outside these methods is affected. The resource keys and message text stay as they are. I'm doing the same kind of cleanup on `bmorgb` in the logo loading code, which becomes `logoStream`. No new test is needed. The existing behaviour of the profile check, true only when all four elements are present, is what any test should keep pinning down.